Some calls in GameScript carry redundant casts: the dice-roll score popup and the error popup cast their payload to object before passing it to SendMessage. This adds noise without changing behaviour. The wanted result is cleaner call sites with identical runtime behaviour.

SendMessage takes the method name and an object parameter. When the score popup is created, the code rolls Random.Range(100, 1000) and passes it as "(object)diceRoll". The error popup passes "(object)txt". In both cases the argument already converts to object implicitly: the int is boxed and the string is a reference. So the explicit cast only adds clutter. Dropping it resolves to the same SendMessage overload and delivers the same value to Init and InitError, so the receiving scripts need no change.

The same cleanup is happening in the Quit3 path, where temporary locals are inlined into the PlayerPrefs.SetInt calls. That fits this change as a tidy pass, not a behaviour change.

A test only needs to confirm two things. The popups still get their Init or InitError message with the right value. The score text still updates by diceRoll.